The matrix key view model asks the pin manager for free pins using a misspelled pin-type member, `IOPinUsedType.Unuseed`. That member no longer fits the enum's naming for "not used". The list of free pins offered for matrix keys should keep working against the consistent "no use" value. Other callers across the project are being brought into line the same way.

The view model builds `AvailablePins` in two steps. First it adds some pins under a condition that sits above this code. Then it adds every pin that `manager.GetPins` returns for `IOPinUsedType.Unuseed`, `IntExt1` and `IntExt2`, and each entry is wired to `SetPinCommand`. The enum has several spellings for the same idea. Other callers use `UNDEFINED` or `None` for an unassigned pin, and `DirectInput`/`GP_INPUT` for general-purpose input. The enum is moving to a single set of names, and `None` is the unassigned value. `Unuseed` has to go to `None` here.

I keep `IntExt1` and `IntExt2` unchanged and only rename the first argument. I still need to check that `None` carries the same value `Unuseed` did. If it does not, the free-pin list changes its contents. A test should confirm that unassigned pins and the two external-interrupt pins still show up in `AvailablePins`.